The scripted player cannot yet drive or check the hall's shop and similar NGUI-heavy screens. Some NGUI button messages pass the clicked object itself as their argument, but `send` can only pass a string or nothing. A script also has no way to see what an object tree shows, such as textures, texts, sprite names, label texts, panels, and whether colliders are on, so `expect` cannot assert on it. A further problem is that `clickobj` looks up the collider in a way that can create one on a placeholder object. Scripts need to pass objects, inspect trees and assert on what they show.

Right now `send OBJ METHOD [ARG]` finds OBJ with GameObject.Find and calls SendMessage. If an argument is present it goes in as a string, and otherwise the call has no argument. In the scene, an NGUI button's notify often passes the button's GameObject, and the receiving method expects that. A string never matches, so the receiver either fails or misreads it. To replay that wiring, a script needs to name an object and have that object passed as the argument.

I'll use an `@PATH` prefix on the argument. When the argument starts with "@", I look up the rest with GameObject.Find and send that GameObject. If nothing is found, I report "no active object" and return 2, the same as a missing target. Plain arguments and the no-argument case keep their current behaviour. Adding a separate command would duplicate the whole send path, so I'd rather not. The only cost of the prefix is that a literal string starting with "@" can no longer be sent, and I think that is acceptable.

For inspection I'm adding two commands. `objects NAME` walks the active children recursively. For each one it prints an indented line with the name, plus the renderer's main texture name and the TextMesh or SpriteText text when those exist, with newlines escaped. `show PATH` targets NGUI: it lists the UISprite sprite name, the UILabel text, any UIPanel and any Collider, each with its enabled state as on or off. It starts at the object itself and recurses through active children, building slash-separated paths. Both commands store their lines in a static objectLines list. `expect` will also search that list along with Output.Seen and GuiLines, so a script can print a tree and then assert on part of it. The list is overwritten on each call, so an expect only checks the most recent listing. Inactive children are skipped, just as GameObject.Find skips inactive objects.

I'm wary of how components get fetched. The comment on the new helper says that looking up a component does not create one, even on a placeholder. So I'm adding a helper, `Own<T>`, that calls GetComponentsInChildren(true) and keeps only the component whose transform is the object itself. That way a child's component is never reported as the parent's. ClickObject should use the same helper in place of GetComponent<Collider>, which keeps the disabled-collider refusal consistent with what `show` reports.

This depends on the scene loader being able to express disabled components and set component fields. In another file, the spec parser is learning a `-Name` form that sets enabled=false. It will also apply settings to engine components, and SetFields is gaining support for properties and `=null`. Without those, the on/off states and sprite names that `show` reports would be meaningless in the scripted scenes. The help text at the top needs the new `send` syntax and the two new commands documented as well.

For tests, the job scripts for the shop, tasks, ranks and update check, along with the chat test's extra assertion, should run cleanly end to end. I want scripts that send with `@PATH` to a receiver expecting a GameObject, and an expect that passes only because a `show` or `objects` line holds the text. A missing `@PATH` target should fail with code 2. A `clickobj` on an object whose collider is disabled should still be refused.